When a weighed sale is made with a tare set, the transaction records the tare as the raw gram count: 200 g of tare comes out as 200. The weight is stored in kilograms, and the display shows the tare in kilograms too. The stored tare should be in kilograms as well (0.2) so that sale records are consistent.

When the scale builds the sale result, it converts currentPeso from grams to kilograms by multiplying by 0.001M before storing Weight. It copies tare straight into Transaction.Tare with no conversion, so a 200 g tare is stored as 200. An existing comment even notes that the factor used for Weight and for the display tare is left out. Anything reading Transaction.Tare next to Weight is therefore off by a thousand. The fix is to apply the same 0.001M factor to tare, so 200 becomes 0.200. I prefer that to converting wherever the value is later consumed, because Weight already works this way and the display shows kilograms. Consumers that may have compensated for the old value still need a look.

For the test, the existing weighed-sale case assigns Banana at 230. I'll press the tare key with scale.Tare() before selling and check that it succeeds. The test then needs to assert Transaction.Tare equals 0.200M, alongside the existing Weight of 2.324M and Import of 5.35M. I'm assuming the Tare() call sets a 200 g tare; the test comment should say so, and I'll confirm it before relying on 0.200M.